Cutting items in the list view loses data when the clipboard write fails. Cut calls Copy and then clears the selected items even if Copy swallowed an exception. If the copy does not succeed, Cut should leave the content untouched so nothing is lost.

Right now Cut calls Copy and then clears the selection from Content.Items without checking anything. Copy builds a string and calls Clipboard.SetText inside a try/catch. The catch only writes ex.Message to the console, so Cut never learns that the clipboard write threw. The clipboard can be busy or locked by another process, and when that happens the items are removed but never reach the clipboard.

Changing Copy's signature to return a bool would be simplest, but it is a virtual public menu and context handler, and overrides and attribute wiring probably depend on its void shape. So I am using a private _copyFailed field instead. Cut resets it before calling Copy, the catch sets it, and Cut returns early when it is set. The reset matters so an old failure does not block a later Cut. A test should force SetText to throw and check that the content is unchanged afterward, and that a successful Cut still clears the items.